Changing a foreign-key id on a view model, such as posId, vesId or voyId in the digital verification voyage view model, doesn't mark the record as modified the way other property edits do. Editing these key fields should mark the record dirty so the changes get saved and aren't lost.

Today the setters for posId, vesId and voyId check whether the value changed. If it did, they write it through to Entity and raise PropertyChanged, and they stop there. Other edits in these view models probably go through AddConditionalIsDirty, so an edit that touches only these ids is likely to leave the view model clean. Save prompts and save commands may then ignore it. The same pattern turns up across many ViewModelBase classes (DmId, CurId, PosId, EttId and others) and in the wizard's AuxiliaryDetail. The fix belongs in every one of those setters, not only this file.

I'm placing the call inside the existing changed-value branch, right after RaisePropertyChanged. That way a no-op assignment still won't dirty anything. I'm reusing AddConditionalIsDirty instead of setting IsDirty directly, so whatever conditions it applies still hold. I still need to check what those conditions are, for example whether they suppress dirtying during loading. A test should set each id to a new value and assert the view model reports dirty. It should also assert that setting the same value does not.